The application no longer builds: its unqualified references to `Application` are now ambiguous or resolve to the wrong type. This is probably a side effect of moving off the old Microsoft.Practices.Unity package. Every call site should keep targeting the WPF application object, with unchanged runtime behaviour.

This routine handles a failed service check in three places. In each, it sets `m_ServiceCheckFailed` and calls `Application.Current.Shutdown()`. One path first shows a severe `AOLMessage` over `Application.Current.MainWindow`. These calls are written with the bare `Application` name. Since the Unity `using` lines are being switched to the new `Unity` namespace, `Application` probably no longer binds only to `System.Windows.Application`. That could come from a type in a newly imported namespace or from another referenced assembly. The exact clash still needs a look.

I could add a per-file alias such as `Application = System.Windows.Application`. But that depends on each file's `using` list staying tidy, and several files hit the same problem: cursor save/restore in report and import handlers, and error display in command handlers. I prefer to write `System.Windows.Application` in full at every site, so the call is unambiguous wherever it is read. The order of setting the flag and then shutting down stays as it is, and so do the message levels and arguments.

Any file still using the bare name needs the same treatment. I also need to check the new `InitCache(false, false)` signature in the other files.

Tests should pin down three things:
- The project compiles.
- A failed service check still sets `m_ServiceCheckFailed` and shuts the WPF application down.
- The saved cursor is restored on the main window.